When two or more Exchange 2000/2003/2007 databases are checked, they should all be treated as separate entries, both when the backup set is saved and when a restore is started. Today, on a platform whose line break is not CRLF, the checked nodes are probably read as one entry. The saved set and the restore list then come out wrong.

For 2000/2003/2007, the save path takes the text from GetCheckedNodes and splits it on a literal "\r\n". The restore path trims the text from GetCheckedChildren and splits it the same way. These helpers probably separate entries with the environment's line break, which I still need to confirm. If so, then wherever that break is not CRLF, nothing gets split and several checked databases become a single malformed entry. I will split on Environment.NewLine so the split uses the same separator the helpers probably emit. I prefer this to forcing the helpers onto "\r\n", because other callers may rely on their current output. The on-disk format stays as the comment describes: every entry carries a trailing backslash plus CRLF, and SetStoredValues splits on exactly that. I leave that pairing alone. RemoveEmptyEntries still drops the blank piece left after a trailing separator.

A test should check one database in each of two storage groups and save. It should then assert that the temporary backup-set file holds both lines in order, each with a trailing backslash and CRLF. After a reset and relaunch, both nodes should come back checked and the unchecked one should stay clear. Finally, a restore from a backup folder containing both databases should receive both entries, not one.